The shadow and reflection gallery thumbnails, and the style template previews, are loaded from streams that are closed right after loading. Later drawing or saving of those images can fail with GDI+ errors. Thumbnails should stay usable independently of the stream they came from.

Right now the shadow and reflection gallery builders call Image.FromStream on the stream returned by m_Preview.GetThumbnail and assign the result straight to ribbonGalleryItem.LargeImage. The enclosing using then disposes that stream. GDI+ expects the source stream to stay open for as long as an image made by FromStream is alive. So when the ribbon gallery later paints or copies LargeImage, it can probably hit a "generic error" or fail to decode. The template loader sets StyleTemplate.Preview the same way, so it gets the same fix.

I could drop the using and keep the stream alive, but then its lifetime would be tied to the gallery item and it would likely leak. Instead I decode into a temporary Image inside its own using, copy it into a new Bitmap that owns its own pixels, and dispose the temporary. The copy may change the pixel format and drop metadata, which doesn't matter for thumbnails. A test should check that the assigned image can still be drawn and saved after its stream is disposed.